Grading managers gives wrong or failed results in three places. A manager with no additional-percentage grade ends up with a total of zero. Grading a managerial commitment depends on weight, planned grades and state sent by the form, and the additional-percentage attribute is not always recognised. Grading the common commitments does not resolve who the current grader is (evaluator, peer or subordinate), so their own earlier grade is not excluded and subordinate grades are averaged while the other roles are summed. Totals and scales must match the stored concerted data and the logged-in grader.

In the consolidated view, Total is the sum of TotalComunes, TotalGerenciales and calificacionEvaluacion.CalificacionAdicional, all nullable, followed by GetValueOrDefault. Nullable addition means one null operand makes the whole sum null. So a manager with no additional grade gets a Total of zero, and ObtenerEscala picks the scale for zero. The additional grade is optional by nature, so I will coalesce only that term to 0. I will leave TotalComunes and TotalGerenciales nullable, because a missing consolidated grade there probably means the evaluation is incomplete, and I don't want to hide that.

In the managerial-attribute grading path, the code checks that the caller is the assigned evaluator and copies CODEMPLEADOROL and CODEVALUACIONEMPLEADOROL from the server-side evaluador. Then it compares evaluacionGerenteAtributo.CodAtributo against compromisosGerencialesViewModel.CodAtributoPorcentajeAdicional. That property comes from the posted view model, so it can be empty, and then the additional-percentage branch is never taken. I will set it from _evaluacionEmpleado3Prc.CodAtributoPorcentajeAdicional before the comparison. Peso, CalificacionProgramada1, CalificacionProgramada2 and CodEvaluacionEstado are in the same situation: they come from the request, yet later calculations rely on them. I will load the concerted attribute through CargarEvaluacionGerenteAtributosGerenciales, filtered by the evaluation keys, the evaluator's CODEMPLEADOROL and the attribute code, and overwrite those four fields. If nothing comes back, I will throw an ApplicationException instead of grading against an attribute that doesn't exist. I could validate the posted values against the stored ones, but overwriting them is simpler and makes stale form data harmless.

The common-commitments path has a similar gap. After the formalization check it goes straight to the conducts and never works out who is grading. The later totals exclude rows whose CODEVALUACIONEMPLEADOROL equals evaluacionGerenteAtributo.CodEvaluacionEmpleadoRol, and that value is probably empty or stale today. The grader's own previous grade then gets counted twice alongside totalActor. I will call SeleccionarEmpleadoRol for the evaluation and pick the row whose CODEMPLEADOROL equals the certificate user (Motor.Certificado.Usuario, converted to decimal). If there is no such row I will throw an ApplicationException, since only the evaluator, peers and subordinates may grade. From that row I will set CodEvaluacionEmpleadoRol, CodEvaluacionRol and CodEmpleadoRol, and set EsEvaluador to 1 when CODEVALUACIONROL is 1. The formalization check stays before this lookup, and it still reads CodEvaluacionEstado from the request; that is worth a separate look.

In the same method, totalEvaluador and totalPar use Sum over the role-1 and role-3 rows, but totalSubalternos (role 2) uses Average. The three results are then added to totalActor to form totalActores. Mixing one average with sums makes the total depend on how many subordinates graded, which doesn't fit with how the other roles are combined. I will switch it to Sum. The nullable-decimal Sum returns 0 for an empty sequence, and GetValueOrDefault already covers the null cases.

Other callers of these view models may rely on EsEvaluador or CodAtributoPorcentajeAdicional being set by the client. They still need a check, but the server values should now win. Whatever step later turns totalActores into a grade also needs a look, to confirm it expects a sum across subordinates.

Tests should cover these cases. A null CalificacionAdicional with non-null comunes and gerenciales should give their sum, not zero. Grading a managerial attribute whose posted weight differs from the stored one should use the stored weight, and a non-concerted attribute should throw. A user with no role row should be rejected for common commitments. When a subordinate re-grades, their previous grade should be excluded and the subordinate grades summed.